When a right-aligned value sits in a column just to the right of the viewport, its text never appears, even though right-aligned text normally spills leftward into empty neighbouring cells. For example, in a sheet where only column A is visible and B1 holds a bound, right-aligned value such as 9200, nothing is drawn in the visible area. The wanted outcome is that the layout picks up such off-screen cells and lays out their text to spill into the viewport, as it would if the cell were visible. Without this, scrolling reveals values abruptly and visible content is missing.

The overflow logic walks right from a visible position to find the next cell with matrix data, so that a right-aligned value can spill leftward into empty cells. `TryGetNextMatrixCellToRight` stops as soon as `_visibleRange` no longer contains the next position. A cell one column past the viewport is therefore never found. Its text is never laid out, even though its spill would land inside the visible area. This scan limit is the cause of the problem.

I want the scan bounded by the sheet's own columns. The loop will continue while `toRight.Column` is at most `_owner.PositionedCols.Count`, and I will update the doc comment to say so. This is less work than widening `_visibleRange` itself, which probably drives other parts of the layout such as which borders and cells count as visible. Changing only this walk keeps the fix local. One cost is that an empty row in a wide sheet may now scan to the last column. The scan still stops at the first cell with data, so in practice that should be cheap. I should still check whether other callers of this helper expect it to stay inside the visible range. I also need to confirm that `PositionedCols.Count` is the right inclusive bound for 1-based columns.

The test needs a real calc model so the bound value comes through formatting. I build a formset through the existing `SheetDriveTests.View` helper, then delete its temp folder. I bind B1 the way the master binds it, using `StaticModelReferenceCreator.ToStaticModelId` on a child id of `FormsetUniformId.CurrentForm`. B1 is right-aligned, with no borders and a white background. A2 is in view, and the viewport mapping is 36 by 72 points, which shows only column A. The test should pin down that B1 appears among `VisibleCells`, that its formatted text is "9200", and that its `TextRect.Left` is 0, meaning the text has spilled all the way into column A.